Battle code reads HeroManager's list of heroes in the fight under an unclear short name, and other files reach the same manager through equally unclear names. Readable, consistent names are wanted so battle layout code is easier to follow, with no change in behaviour.

BattlePerform reads HeroManager.GetInstance().ads in two places. The first is in the layout code: when the else branch is taken, that list becomes leftList and actorXPos is set to -100. The second is the pet placement routine, which scans the heroes for the lowest localpos.x and falls back to -6.5 when there are none. The name ads says nothing about what the list holds. Other callers such as AIFormulaCondition and BattleBuffManager reach the same hero list under a different unclear name. I am renaming the member in HeroManager to heroList and pointing every caller at it. The same pass renames its siblings, for example m_Heros, m_curHero and the last-chosen, defend and arena id lists.

I could keep ads as a forwarding alias, but that would leave two names for one list. A straight rename gives one name, and the compiler flags any caller I miss. The rest of the project still needs a look for remaining references. Behaviour must not change. This includes the empty-list case, where pet placement still uses the fallback. A check should confirm the project builds and that hero and pet positions in battle match what they were before.